The Swiss Post rate import and export loses per-kilogram rates. A rate file can use "*" in the weight column to mark a rate charged per kilogram. Today that row is imported with weight 0, nothing records that it was per-kg, and exporting it writes "0" instead of "*". So a file does not survive an import/export round trip, and the per-kg meaning is lost. Wildcard-weight rows should keep their per-kg meaning through import, storage and export, and export as "*" again.

When a row is imported, the weight field is read, and if its trimmed text is "*" the rate gets weight 0m. Otherwise it gets the parsed weight. Product, zone, weight and price are then copied into the rate object. On export, weight is always written through SwissPostShippingDefaults.FormatNumber, so a wildcard row comes back as a plain number. The only trace of the "*" was the zero weight, and zero alone cannot tell "per kg" apart from a real 0 weight, so the fact has to be carried explicitly.

I'm adding a bool on the rate record and setting it from isWildcardWeight at import. I'm not inferring per-kg from Weight == 0 on export, because that would wrongly turn genuine zero-weight rows into "*". The flag defaults to false, so a row whose weight field can't be read at all stays non-per-kg. The two projections that copy rates between the stored model and the import/export record have to carry the flag too, or it is dropped along the way. The export writer then emits "*" when the flag is set and the formatted weight otherwise. The stored rate entity probably needs a matching IsPerKg property and a schema or migration update, and whatever calculates shipping cost should probably multiply the price by weight for these rates. Both still need a look.

A test should import a file with a "*" row and a numeric row, then export it. The "*" should come back unchanged, numeric weights should be unchanged, and an explicit 0 weight should stay "0".